This plan class no longer fits the plan interface, and it still depends on the old global managers, so it stops compiling alongside the other plans. It needs to match the updated plan contract. That means it must expose its parameter list as a plain list and answer the custom-plan and data-period questions. It must also accept a caller-supplied parameter when producing picks, falling back to the current copy when none is given. Norm evaluation and result data strings should come from the current app/client context rather than the removed global managers, so that every plan behaves consistently.

Today the class reaches into GlobalManager in three places. Init builds its variables and compiles each norm through GlobalManager.NormManager. GetNormValue picks positions from GlobalManager.LotteryManager.CurrentPlayType.NumberIndexs. The scoring path formats the draw with GetDataStringForCurPlayType. GetDMSM only takes the draw, so it always reads CurParameterCopy. Parameters is an ObservableCollection. The sibling plans are all being moved to the same contract: List-based Parameters, IsCustomPlan, CanScreenDataDuring, DataDuring, SourceDataDuring, and a GetDMSM overload that takes a PlanParameter. This class has to follow them or the interface won't be satisfied.

For the interface members I'm doing exactly what the other plans do. Parameters becomes a List backed by the same field. IsCustomPlan and CanScreenDataDuring return false, because this is a built-in plan with no period screening. DataDuring is a settable auto-property. SourceDataDuring has a private setter and is left unset, so it stays null. I could give it an empty dictionary instead, but matching the siblings keeps callers' expectations uniform.

In GetDMSM I resolve a local parameter as the passed planParameter, or CurParameterCopy when that is null. Every read of Modulus.Length, DMSMCount and GetTransformModulu then goes through that local. This lets a caller evaluate a candidate parameter without mutating CurParameterCopy, which seems to be the point of the new signature. If both are null it still throws a null reference, the same as today when the copy is unset. I'm not adding a guard, to stay consistent with the other plans. The doc comment's constraint that Count must not exceed Norms.Count still holds, since row i indexes normValues[i].

In Init, the norm manager now comes from CoreApp.Current.CurrentClient.NormManager. The function table passed to NumberFunction.CreateFunction is keyed by string instead of int. I'm inferring that CreateFunction's parameter type has changed and still need to confirm it. GetNormValue no longer has a current play type to ask for indices, so it covers every variable position, from zero up to _dataVaribles.Length. I also stop copying .Value into the existing Data objects and assign the draw's element directly. The old comment warned that the copy was never cleared afterwards. Assigning the reference leaves the variables pointing at the caller's draw until the next call, and no clearing step is added here. The sibling group plan notes that its GetNormValue fills and clears on every call, so whether this one should clear as well still needs a look. One edge case worries me: if a draw has fewer entries than there are basic norm variables, the direct indexing will go out of range. Previously the play type's index list limited that. I need to confirm the variable set and draw lengths line up for each lottery.

The scoring result's Data string becomes data.Data values formatted with ToSplitNumberString. It uses CoreApp.Current.CurrentLotteryInfo.NumberStringLen, with a space separator when that length is above 1 and no separator otherwise. This now covers all positions of the draw rather than only the current play type's positions. That is a visible behaviour shift I should be aware of, though it matches the other plans.

Tests should pin down a few things. GetDMSM with an explicit parameter must use that parameter's modulus and count and ignore CurParameterCopy. GetDMSM with null must match the old output when CurParameterCopy is set. Norm values must be computed over all positions. The result Data string must match the expected spacing for both single- and multi-character number lengths.